Calling IsPropertyChanged or HasDataChanged on a CacheUpdate entity (and on the other generated entities) before AcceptChanges has ever run throws a NullReferenceException. Instead, a fresh entity with no accepted snapshot should simply report its data as changed, so callers can check for changes safely at any time.

Right now IsPropertyChanged(CacheUpdateColumn) and HasDataChanged compare entityData fields against _originalData. A comment admits that _originalData stays null until AcceptChanges runs, so any earlier call dereferences null. The fix is to treat the missing snapshot as meaning "everything is new". If _originalData is null, both methods return true before the switch or the chained comparisons run. I considered two alternatives: creating an empty snapshot, or returning false. Both would wrongly report a freshly built entity as unchanged. Returning true matches how a new, unsaved entity should behave.

The same guard belongs in every entity that has this pattern: IoError, DocumentLock, BulkEmailTemplate, Sequence, Search, UserLog and the rest. The stale comments that warn about the null requirement come out. A test should build an entity, skip AcceptChanges, and assert that both methods return true for each column. After AcceptChanges, the existing comparisons should still hold, with unchanged data giving false.